The Allen Bradley driver is hard to read because several shared members have opaque names that say nothing about their role: the logging callback, the current connection counter used in the read log messages, and the lock that guards the tag maps. Anyone tracing a log line or a locking problem has to work out what each one is. I want these members to have descriptive names everywhere they are used, and leftover unused imports dropped. The log messages, their levels, the return codes and the locking must behave exactly as they do now.

The read entry point returns 0 early when configuration, tagsByItem or items is null, or when allowInit is set. Otherwise it logs three level-4 lines (document IP, connection number, tag count) and calls ReadStart inside a try. It returns 10 only when something escapes ReadStart's own per-item handling, and 0 after logging the finish line. The per-item catch calls NotifyFinished with status 3 and logs at level 1. All of this goes through a nullable callback whose name is unclear, and the connection number comes from a field whose name is also unclear. The cause is only naming, so the fix is a pure rename, not a refactor.

These members are shared across the class's files: the write path, tag initialisation, tag listing, and the dispose and finalise paths that lock the same object. So the new names have to be applied in every file at once, or the build breaks. I keep both invocation styles as they are, the null-conditional Invoke and the explicit null check, so a missing callback is still silently skipped. The lock object keeps its identity, so the dispose and FinalizeAutoRead paths still share one lock. Two using directives, SvCore and libplctag.DataTypes.Simple, look unused. I still need to confirm that nothing in those files relies on them, for example for the callback's delegate type.

Success here means nothing changes at runtime. A test should confirm that a null callback causes no exception. It should also check that the read path still returns 10 when ReadStart throws outside its per-item handling and 0 otherwise, and that the message texts and levels 4 and 1 reach a supplied callback unchanged.